The Penny enemy test sends the special-attack hit only after the special has been in place for an extra 2.5 seconds, so it may be hitting a special that has already started retracting or gone away. The test should check the damage while the special is clearly active, then confirm it deactivates.

Right now the test waits for `penny.special` to become active, runs one second, and checks the special has reached y ≈ -2.4. It then runs another 2.5 seconds before clearing `player.invulnerable`, sending `OnTriggerEnter2D` with the player's collider and asserting a 12-point health loss. After that it runs 0.6 seconds and asserts the special is inactive. Those long waits before the hit probably leave the special near the end of its lifetime, so the damage check depends on tight timing rather than on the special being active.

I'll deliver the hit right after the position check, while the special is certainly up. Then I'll wait 2.1 seconds before asserting `activeSelf` is false. That gives a shorter total time after the position check, 2.1 seconds rather than 3.1 as before, so the deactivation expectation comes a second earlier. The KO loop that follows stays unchanged.